Today the F8 dev key only proves that a couple of files from the ex2D export exist, such as AtlasEnemies.png and its JSON. Its reported file count is never checked. The export should write every atlas and clip it reports, so the number it states matches the files actually on disk. That lets anyone trusting the export rely on it being complete.

Right now the dev-keys test presses F8 and then checks only one atlas. It looks for AtlasEnemies.png with a PNG signature and for a "cellW" field in its JSON. If the export skipped or silently dropped some atlases or clips, this test would still pass. The key's own output, "ex2D export: N files", is thrown away.

I'll capture what F8 prints and parse N out of it with a regex. Then I'll count every file under ex2d_export recursively. The index.txt file is not one of the exported files, so it comes off the total before the two numbers are compared. This ties the reported count to what is really on disk, instead of hardcoding an atlas list that would go stale. I'm renaming the test to say "every atlas and clip".

The export code probably needs to change too, so that the count matches. That fix lives elsewhere and needs checking. The existing PNG and JSON checks and the F9 tint check stay as they are.